The content browser's search has no test covering what it shows to a signed-in user who belongs to no portal group. That user should see the portal's search results listed as usual. They should not be offered a "results from my groups" filter, because that filter would cover no groups and would only mislead them. This behaviour needs to be pinned down so a later change to the search panel cannot quietly break it.

The test file already has a fake portal `Answer` method that serves a few community paths and falls back to `TestPortal.Answer`. It has no answer for the user's own profile or for the general search endpoint. A search run from `ContentBrowserDialogViewModel` probably calls both: the profile to learn the user's groups, and the search to fetch results. So I need the fake to return a user "tester" with an empty `groups` array, and a single-page search result holding one Web Map, "map1", with `nextStart` of -1 so that nothing pages further.

The test signs in through `Portal.SignIn` against the listener and builds the dialog for `ItemType.WebMap` with some search text. It calls `Search()` and expects `ActivePanel` to be a `SearchResultsViewModel`. The results load asynchronously, so I poll `Items` for null with a bounded loop of short delays instead of a single fixed wait. That matches the polling style the other tests in this project use.

The test should assert two things. First, the single item is an `ItemViewModel` with id "map1", which shows the portal's results reach the list. Second, none of the `FilterOptions` has the caption `StringResources.ResultsFromMyGroups`. I compare against the localized resource rather than a literal so the test holds whatever the wording is. If the filter does appear for an empty group list, the view model needs a look so it only offers the filter when the user has groups.